Three native entry points in Module1, plus one more that takes an ATL base module, have short names that give no hint of what they do: atm, ato, atp and atq. Anyone reading the exception-handling or module code has to look up each signature to work out its purpose. Give these four declarations descriptive names that match what they do, so the interop surface is readable. Keep their signatures and attributes exactly as they are.

Module1 declares many unmanaged methods with MethodImplOptions.Unmanaged and MethodCodeType.Native. Four of them have opaque names. One is atm, which takes an ATL.CAtlBaseModule pointer and an int and returns an HINSTANCE__ pointer. The other three work on std.exception. ato takes one exception pointer and returns an sbyte pointer. atp takes two exception pointers and returns one. atq takes one exception pointer and returns void. I can't say why they are named this way, but the signatures point clearly to their roles. atm fetches a module instance handle at an index. ato matches the what() accessor, since it returns a C string. atp looks like a copy, either a copy constructor or an assignment. atq looks like the destructor.

So the new names are GetHInstanceAt, ExceptionWhat, CopyException and DestroyException. I am renaming only. The parameter types, return types, the PreserveSig flag on the first method, and SuppressUnmanagedCodeSecurity all stay as they are. These externs are native methods rather than DllImport entries, so nothing such as an EntryPoint string depends on their managed names. Still, how the runtime binds them to native code probably needs a check before I trust that a rename is harmless.

Every managed call site that uses the old names must move to the new ones. I still need to look through the project for atm, ato, atp and atq, including any matches inside this same partial class. A build that completes cleanly is the main check. A useful runtime test would throw and catch a native std.exception, read its message, and confirm the copy and destroy paths still work.